The console's mail-deletion code no longer builds against the current MMWebInterface, because the DelMessageFlag member names it uses don't exist there. Deleting mail, permanently deleting it from the recycle bin, and restoring it from the bin should behave exactly as before, but the calls need to use the interface's current flag names.

DeleteMails starts with DelMessageFlag.DELETE as the default. When the user is in the recycle bin it switches to DELETE_PHYSICALLY, because there a delete is meant to remove the mail for good. The restore method uses RECOVER_FROM_RECYCLE. Those names match an older version of the enum. The other console modules are being moved to the interface's dmf-prefixed members: dmfTrash, dmfDelete and dmfRestore. The same goes for the smf ShowMailFrom values and the del MessageDeletedValue values. So this file has to move too, or it won't compile.

The mapping just follows what each call means. The default "move to bin" becomes dmfTrash, the permanent delete in the bin becomes dmfDelete, and recover becomes dmfRestore. The mail-detail page is being moved to pair the recycle bin with dmfDelete and restore with dmfRestore, so I'm matching that. I'm changing no logic: CreateMessageProps, the recycle-bin check and the DeleteMessages call stay as they are. I should search the rest of the project for any leftover old flag names. A useful check is that deleting outside the bin trashes the mail, deleting inside it removes the mail, and restore brings it back.